When the program ends, or when a form's components are finalized in any order, the client toolbar still lays itself out while its items are being taken away. In that layout pass it touches items and images that may already be finalized. A toolbar that is being disposed or finalized should stop laying itself out, so shutdown stays quiet.

Today OnLayout always loops over Items and switches any image-only button that has no Image to Text display, then presumably calls the base layout. During Dispose, or during finalization, items leave the toolbar. For example, the company combo box's finalizer takes its hosted control out of the toolbar, which probably triggers a layout. At that point the loop runs against objects that may already be finalized. Finalization order is not defined, so I can't rely on the items still being intact.

I'll override Dispose(bool) and set a flag before calling base, so the flag covers both disposing and finalizing. OnLayout will then return early when that flag is set or when Environment.HasShutdownStarted is true. The shutdown check covers the case where another component is finalized before the toolbar itself.

The test should call Dispose(false) by reflection, first on the toolbar and then on the combo box. It should then assert that the toolbar's Layout event never fires.